Messenger definitions are not stored or removed on the server. Saving a definition writes nothing, so the global settings and the chosen events, input logic links, objects, zones, HW, address points and device managers are lost. Deleting a messenger leaves its definition rows behind. Saving must store the definition so that reading it back returns the same values. A part the user never opened must keep what is already stored. Deleting must clear every part. A stored address-point action of type Delej that has no length must also read back without failing.

Right now `Delete` only returns true and `Save` has an empty body. Whatever the client sends back for a messenger definition never reaches the MessengerDefinice tables, and deleting a messenger leaves its rows in every one of them. The read side already exists. The global part is read from MessengerDefiniceGlobal column by column, and the item parts come from the tables that MessengerMethods queries. So the write side has to produce exactly what those readers expect.

For `Delete` I clear all eight tables (Global, Udalost, Lvv, Objekt, Zona, Hw, AdresovyBod, SpravceZarizeni) by `ID_Messenger`, using the parent record's id. A small helper that takes the table suffix keeps this to one statement per table, and `Save` can reuse it. For `Save` I delete and re-insert rather than update row by row. The item parts are lists without a stable row identity in those tables, and rebuilding them is simpler than diffing.

The key decision is which parts to rewrite. The client loads parts lazily per tab, and it maps its initialized pages to part types such as Udalosti_LogickeVazbyVstupu, Objekty, Zony and so on. If I rewrote every part, any part the user never opened would be saved as empty and wiped. So each item part is written only when `data.NactenaCast(cast)` returns a list. When it returns null the stored rows stay untouched. The global part is always rewritten, because it is always present. A generic `Zapsat<T>` takes the part name, table suffix, column list and a projection to values, which keeps the seven item tables from becoming seven near-copies.

The global insert has to mirror `GetMessengerDefiniceGlobal`. `AkceAdbAkce` is stored as the action number, followed by "|length" only when a length exists. Action columns (application, email, PC, TCP/IP) are written only when the action object is present and `Valid`, otherwise null. The weekday value is stored only when the weekday restriction is on. `Zzp` is true for CORCAND. Some item fields are nullable, so I coerce two of them: LVV `Negace` becomes false and zone `Pocet` becomes 0 when missing. Nullable enums like `Vstup`, `ItemOperator` and `TypSnimac` go in as nullable ints. LVV items with no address point are skipped. `Save` returns early if `data` is null.

Because the length is now optional in the stored string, the reader has to cope with a Delej action that has no "|". Today it calls `Split('|')[1]` whenever the action is Delej, which would throw on a value with no separator. I add a `Contains("|")` guard so the length stays null in that case, and I update the comment beside it. The length is written with `CurrentCulture` and read with `Convert.ToDateTime`. That probably round-trips only when the server culture does not change, which is worth keeping in mind. I also need to check that the client's deserialized record still raises change events, since the part-read tracking probably depends on them.

Tests should cover these cases. Save and reload a definition and compare every global field, including the null action columns and the weekday value. Save Delej with and without a length, and confirm the version without a length reads back as null rather than throwing. Save while only some parts are read, and confirm the unread tables keep their earlier rows while the read ones are replaced. Confirm that LVV items without an address point are not written. Delete a messenger and confirm none of the eight tables has rows left for it.